The world map's level coins are built with a locked colour and a default colour that, as far as I can tell, nothing uses. A locked level shows as locked through its lock instead. The coin setup should set only the colours that matter, so the builder matches what players see. The coin's summary comment also needs tidying.

Right now Coin builds each level coin with a white Stamp model. It sets themeDefaultColors to a teal colour and selectedColor to yellow. It also assigns lockedColor to a grey and defaultColor to white. Lock state seems to come from the Lock child with its "LOCKED" sign, which breaks when the level unlocks, rather than from a grey stamp. The pack colour probably comes from themeDefaultColors. So I think the two extra assignments are dead configuration, or they point at fields the coin component no longer has. Before I drop them I still need to check the controller to confirm which. Removing them is simpler than making them mean something again, because the lock model already carries that signal.

The summary comment on Coin has one overlong line, so I'll rewrap it without changing its wording. Tests should pin down the behaviour the map depends on. A locked coin like Laboratory_01 shows its Lock sign and no percent label. Once the tutorial is done, that lock is gone and the coin shows "0 %". The tutorial coin shows its label.